The summary comment on GarrisonLayout no longer matches where the garrison sites stand. It claims every site sits 7 m outward of its spur. The Riverwatch sites are actually placed north of the river crossings, by the river-side loops of their spurs. Westwatch and Eastwatch sit at either end of the Bridgebreaker's backline traverse. The comment should describe the layout correctly so that readers are not misled.

The doc comment on GarrisonLayout states one rule for all six sites: 7 m outward of the spur, as defined in CanyonTerrain.DefineGarrisonRoutes. It also places the watches "within reach of" the traverse. That no longer reflects the placement. Only the Ashfang and Blightscar watches (4 and 5) are still described by a 7 m offset, and for them the offset is from their mine trails. Riverwatch 2/3 sits north of the crossings, beside the river-side loops of the spurs. Westwatch and Eastwatch mark the two ends of the Bridgebreaker traverse, not just points near it. I am rewriting the summary per pair and keeping the opening schedule: pairs open at wave 4, then 7 and 10.

This is a comment-only edit, and no behaviour changes here. The terrain side separately reworks how pass distances are computed, using PassDistance instead of cached passRuns. I still need to check the actual coordinates in this class against the new wording. If there is a test of site positions, it should pin each pair relative to its feature.